Opening an existing vendor on the Vendors screen and pressing OK without editing does not reliably save it as it was. The vendor type and county combos do not show the vendor's own values, so an untouched save can change them. Opening and saving should leave the vendor unchanged.

In the load routine, the form calls _oVendors.LoadExisting and then BindTheFields. It fills cboVendorType and cboCounty through LoadVendorTypesComboBox and LoadCountiesComboBox only later, after the master-vendor visibility logic. So the combos are bound while they are still empty. When their lists arrive afterward, the selection probably resets or never matches the bound value. The vendor's type and county are then not what the screen shows, and pressing OK can write that back. The fix is to fill both combos before BindTheFields runs, so binding can select the vendor's own entry. I prefer this over re-pushing the binding after the lists load, because it is just reordering and needs no extra refresh.

The test should sign in, open the form on its first vendor, and check that cboVendorType reads "Utility" and meZip starts with "47404". Then it clicks cmdOK with no message boxes appearing. Finally it rereads the vendors and asserts that VendorTypeCK is 300 and ZipCode is still "47404".